The cluster status page's auto-refresh timer misbehaves when a load is slow. The countdown keeps ticking and new reloads can start while one is still running, so reloads overlap and the "Next refresh in" text jumps. Ticks should pause while a load is in progress.

Today the System.Threading.Timer callback decrements nextRefreshIn on a thread-pool thread, outside the component's dispatcher. Only the reload and the StateHasChanged calls go through InvokeAsync. When the count reaches zero, the callback awaits LoadClusterStatus and then resets nextRefreshIn to autoRefreshSeconds. The timer fires every second regardless of whether the previous callback has finished. If a load takes longer than a tick, later ticks keep decrementing the shared counter concurrently and can start another LoadClusterStatus alongside the first. The counter is also being mutated off the dispatcher, racing with the component's own code.

My plan is to move the whole tick body inside a single InvokeAsync so that every read and write of nextRefreshIn happens on the dispatcher. At the top I bail out early when isLoading is set, so a tick during a load is a no-op. That is simpler than changing the timer's period or disposing and recreating it around each load.

This relies on isLoading probably being set by LoadClusterStatus, including for manual refreshes, which I still need to confirm. A test should check that ticks arriving during a slow load neither decrement the countdown nor trigger a second load.